The order-fulfilment screen tests pass too easily. Message checks only look at the last message, so an extra or duplicated dialog (for example a second "Şifre Hatalı" or a stray confirmation) would go unnoticed. The waybill test fulfils the order line completely, so it cannot tell whether the waybill carries the fulfilled quantity or the full ordered quantity, and it never exercises a partly fulfilled line. I want these tests to fail when the wrong quantity moves or an unexpected message appears. Opening each screen should also take one step instead of repeated show-and-wait lines.

Both tests open a form the same way: construct it inside a using, call ekran.Show(), then Bekle() so the DevExpress controls settle before Bul, Gir and Tikla reach into them. That is two lines of ceremony per screen, and it is easy to forget the wait. I want a small helper, Ac, next to Bul, Gir and Tikla, that shows the form, waits, and returns the same instance, so the using statement still disposes it. I prefer this to a shared base-class setup because each test opens a different screen type with different constructor arguments.

The first test enters a quantity with a wrong password and checks o.Mesajlar.Last() for "HATA: Şifre Hatalı.". Last() is satisfied even if something else was shown before it, so a duplicate error or an earlier warning would pass. At that point the error should be the only message, so Single() is the right check. Later, after Yazdir and Sakla, it checks Last() again for the save message. I am replacing that with the whole sequence, the password error followed by "KAYIT: Evrak Kayıt Edildi.". That pins down that the second, correct password attempt and the print produced no dialogs at all, which Last() never checked.

The second test calls KarsilaVeSakla with koli: 2. From the first test, two boxes make line A 24 pieces. On the conversion screen, line A shows a remaining quantity of 0, and the waybill movement is 24, as is sip_teslim_miktar. With the line fully fulfilled, the fulfilled amount and what line A needs are both 24. So a conversion that copied the order line's quantity instead of the stored fulfilment would still pass. This is the real gap.

Switching to koli: 1 fulfils 12 of line A. The remaining quantity on screen should then be 12 for line A and still 2 for line B. The waybill movement for IRS 2 should carry 12. It should keep type 1, stock A, account C1, exit depot 1 and sth_sip_uid pointing at SiparisA. Line A's delivered amount should be 12 and line B's 0. The staging row should still be marked transferred with IRS/2. The message tail after Irsaliyelestir stays the same: the save confirmation, then the question about printing the unfulfilled items. Now it covers a partly open line A as well as line B, so the comment should no longer single out B.

The edge case I care about is the partial line. It probably drives two separate things: what the grid reports as still open, and what reaches STOK_HAREKETLERI and SIPARISLER. Asserting both keeps them honest against each other. The assertion that the first message after KarsilaVeSakla is the single save message stays as it is. I am not changing the setup in SiparisKarsilamaOrtami. I will still check that KarsilaVeSakla with one box builds the line the way I expect, that is, 12 pieces, before trusting the new numbers.

After this, the tests should pin down four things. A wrong password produces exactly one error and leaves the line at 12. A full save cycle produces exactly those two messages in order. A partial fulfilment carries only the fulfilled quantity into the waybill and into sip_teslim_miktar. The remaining quantities on the conversion screen reflect the partial state before any transfer.